The bank window is misplaced and misbehaves on screens that differ from the design resolution. The window's rect is centred using the live screen size, even though it is later converted through the screen controller, so it ends up off-centre. Its content group is pushed down by the window's y offset. No item is selected when the window opens. The "no money" text is tied to a hard-coded item index rather than the actual item list. The window should look and work correctly at any resolution.

The BankWnd constructor centres bankWndRect with Screen.width and Screen.height, but the other rects are written in design units and scaled later through ScreenController. That means the live screen size is scaled a second time. Other windows (PauseWindow, DamageWindow, FinishWindow and others) have the same bug, and I'm switching all of them to ScreenController.DESIGN_WIDTH and DESIGN_HEIGHT so centring happens in design space before conversion. In the draw code, the item group begins at mBankWndRect.y. The content is probably already drawn relative to the background, so that offset pushes the items down by the window's position. I'll start the group at 0,0. This needs a visual check at a few resolutions, because fixing the base rect changes where everything lands.

When the constructor or setup marks the first enabled item active in mIsActive, it doesn't set mSelectedItem. The highlighted toggle and the selected item can therefore disagree until the user clicks. I'll assign mSelectedItem = item at that same point. The buy label switches to "noMoneyText" when index == 5, a magic number that only matches one particular list size. I'll compare against mList.Count instead. I still need to confirm how index is counted relative to mList so the no-money entry is really the one after the last item and no real item gets mislabelled. Tests should pin down a centred window at non-design resolutions, a first enabled item that is both active and selected, and the no-money text showing only for that final slot.